The "navigating home" flag lives in a static class nested inside the generic view model base. That gives each repository type argument its own copy, so one view model setting the flag is not seen by view models of other types. The flag should be shared application-wide.

Right now NavigationSingleton is nested inside a generic view model class, the one that exposes the typed Repository property of type TRepository. A static class nested in a generic type is itself generic over the outer type parameter, so each closed view model type gets a separate NavigationSingleton with its own ApplicationIsNavigatingHome. A view model for one repository type can set the flag, and one built on another repository type still reads false. That defeats the purpose of a single application-state switch. Moving the class out of the generic type, to the CyveNor.BaseClasses namespace level as a public static class, gives exactly one backing field.

Keeping the class name and property name means callers only need their qualifier changed. References that go through the outer view model type probably need updating, and I still need to look for them across the project. A test should set the flag through code tied to one repository type and then read it from code tied to another, expecting the same value, and it should reset the flag afterwards.